The work-time dashboard has three problems. If loading users, projects or absences fails in the background thread, the loading screen stays up forever and the thread dies with an unhandled exception. Choosing a company (Firma) lists the day's entries for every employee, not only for that company. The real worked time for a person shows only the last entry of the day instead of the sum of all the day's entries. The dashboard should recover cleanly from load failures, show only the chosen company's staff, and add up the daily time correctly.

Today the dashboard's initial load starts a thread that calls GetUsers, GetProjects and GetUserAway in a row. GetFirmaZeiten and the person-selection path each start a thread that calls GetUserAway. All of them run Globals.LoadingScreen(true, ...) first and probably hide it again only after the work is marshalled back through the dispatcher. If any fetch throws, nothing catches it. The overlay never goes away and the background thread crashes. I plan to wrap the fetch calls in each thread in try/catch. In the catch I call Globals.LoadingScreen(false) and return early, so the dispatcher block never runs on half-loaded data. A catch-all Exception is crude, but these fetches can probably fail in several ways (network, parsing), and the point is to get the UI back, not to tell the failures apart. Whether LoadingScreen is safe to call off the UI thread is something I still need to check.

GetFirmaZeiten walks ListeUserData and collects every Arbeitszeit for the current date, without checking the selected company. I take cbxFirma.SelectedItem.ToString() before the thread starts, because the combobox must not be read from the worker thread. Inside the loop I skip any user whose firma differs. This assumes UserData.firma holds the same text the combobox shows, which I need to confirm.

In the per-person loop, realeTime is overwritten on each matching entry, so only the last one counts. Changing it to += gives the intended total. I need to make sure realeTime starts at zero before the loop. The formula divides ArbeitsZeitMinuten by 60 twice, which suggests the value is really in seconds. I leave the formula as it is.

A test should make a fetch throw and confirm the loading screen is hidden and nothing crashes. Filtering by company should list only that company's entries for the date, and the same ID_Arbeit should still appear only once. A person with several entries on one day should show the sum of their durations, not the last value.